Annotations drawn on pages whose art page has its own orientation land in the wrong place or stay unrotated. Two problems: the page's orientation is dropped when the overall art orientation is built, and mapping points back through some transposed orientations sends them to the wrong corner. Points should round-trip correctly for every orientation.

In the inverse-orientation switch, the LEFT_TOP case uses the anti-diagonal formula (imgHeight − newY, imgWidth − newX), and RIGHT_BOTTOM plainly swaps X and Y. The comment there says inverses use "the opposite rotation". That holds for true rotations, but LEFT_TOP and RIGHT_BOTTOM read as reflections about a diagonal, and a reflection is probably its own inverse. So the plain swap belongs under LEFT_TOP and the anti-diagonal formula under RIGHT_BOTTOM. I still need to confirm this against the formulas in ApplyOrientation. I'll leave the comment as it is, because it still describes the rotation cases correctly.

Separately, two places call ImGearOrientation.Combine(artOrientation, artPage.Orientation) and throw away the result. The page display step below assigns its result, so Combine probably returns a new value and does not change its argument. As things stand, the art page's orientation never reaches the value returned or used later. I'll assign the result in both places and correct the comment that presented the non-assignment as intended. Tests should round-trip a point through apply and then inverse for each orientation mode on a non-square image. They should also check that an art page with a non-default orientation changes the combined result, with and without a page display.